Three placement-validation branches for the TerrainType.None case store the result of Map.GetAllAdjacentCells(cell, true) in a local named ienumerable and use it only once, in the loop right after. The name says nothing and adds clutter to already long switch sections. The branches should read more simply and behave exactly as they do now.

In each of the three switch sections, the code asks Map.GetAllAdjacentCells(cell, true) for the neighbouring cells. It stores the result in ienumerable, sets up bInvalid (and c in two of them), then loops over the cells and checks hc.Terrain against ObjectType.None. The local adds nothing. Its name only repeats its type, and it is enumerated exactly once. So I will call GetAllAdjacentCells directly in the foreach header and drop the declaration. I could rename the local instead, but a clearer name for a single-use value is still extra code. Inlining keeps the call next to the only place it is used.

Behaviour should not change. The call still happens once per pass through the section, and the sequence is still enumerated once. Even if GetAllAdjacentCells returns a lazy iterator, the order and number of evaluations stay the same. Before editing, I need to confirm that ienumerable is not used later in any of the three sections, past the part I am looking at. If it is, those uses would need the local kept or replaced. A test should pin down that a None cell next to a cell with non-None terrain is still marked invalid, and that a cell surrounded only by None terrain is still accepted.